When the store rejects an entry, the edit form still closes as though the save worked, and the user never sees why the entry was refused. Failed saves should keep the form open and show the store's errors. Separately, the details panel is sized wrongly: its height is computed from its horizontal offset rather than its vertical one, so it does not fill the flow panel.

Right now the save path builds a StringList of errors and passes it to currentitem.Save, then ignores both the list and the result. The method always returns true, so the caller treats a refused entry as saved. The comment above the call says Save still returns true whatever the errors are. I understand that Save now returns false when the store refuses the entry, so I can branch on the result. On failure I show errors.Text through UI.ShowErrorDialog and return false. A database error is reported by the log and leaves the list empty. In that case I show no dialog, because an empty one would tell the user nothing, but I still return false. A test should check three things: a refusal with messages shows them and returns false, a failure with an empty list returns false without a dialog, and a successful save still returns true.

The resize bug is simpler. DetailsPanel.Height is set to FlowLayoutPanel.Height minus DetailsPanel.Location.X. The height that remains below the panel depends on its top edge, so the value should be Location.Y. A check worth pinning down is that the panel's bottom lines up with the flow panel's height after the visibility toggles.